Some scripts, including the Helpshift support helper, still live under the old `privevel` namespaces while the rest of the codebase uses `mastermind`. Callers and references are split between two naming schemes. Bring these files onto the `mastermind` namespace so everything resolves consistently.

Right now `MMHelpshift` is declared in `Assets.scripts.privevel.hol.util`. It also calls `privevel.core.util.MMDeviceIdentifier.DeviceIdentifier` to set the Helpshift user identifier. Most of the project already uses `Assets.scripts.mastermind...` and `mastermind...`, so these leftovers split references between two roots. Other classes in the same util folder need the same move, such as the GL line-grid helper. So do the popups, net requests and the equipment `MaterialView`. I'll rename the namespace declarations and their qualified references in place rather than add aliases or a compatibility shim. A shim would keep the split alive.

Because `mastermind` becomes the only root, some `using` directives elsewhere probably turn unused or ambiguous. I'll prune those and add any that go missing, such as `store.prefabs`. I still need to check that `MMDeviceIdentifier` really lives in `mastermind.core.util`, and that no scene, prefab or reflection lookup uses the full old type name. The check that matters is a clean compile, with Helpshift still getting the same device identifier at install.